A required attachment field currently counts as filled when its value list is non-empty, even if every entry is blank, so validation passes with no real attachment. Required fields should be valid only when at least one entry holds an actual id. Entries should also report selection and deletion back.

Validate treats a required field as valid when HasValue is true, and HasValue only checks that GetValue returns a non-null list with Count greater than zero. An entry that exists but has no attachment probably contributes an empty or null string to that list, so a required field with only empty placeholders still validates. I'll make HasValue require at least one non-empty string, using Any with string.IsNullOrEmpty, and update the comment in Validate so it matches. Fields that are not required stay always valid.

Validation only matters if it reruns when entries change. Right now the entry objects are built ahead of the ForEach call with required, editable, checkBoxEditable and the guid, and the control does not hear about a pick or a delete. I'll pass SelectedCallBack and DeletedCallBack into each entry's constructor. The entry class's constructor probably needs those extra parameters, so that needs a look. Tests should cover an all-empty list failing when required, a mixed list passing, and an unrequired empty field passing.